Saving the last service-invoice query timestamp ends up overwriting the last outbound-invoice query timestamp, and the service timestamp is never stored. The service timestamp should be recorded in its own field so that each import type resumes from its own last query point.

Right now DefinirUltimaConsultaNotasServico writes the incoming string into UltimaConsultaNotasSaida rather than UltimaConsultaNotasServico. A doc comment on the method even notes this. The result is that the outbound-invoice checkpoint gets clobbered whenever service invoices are processed, and the service checkpoint stays at whatever it held before. The sibling setters, like the one for UltimaConsultaNotasConsumidorSaida, each target their own property, so this one is simply a wrong assignment. I'm pointing it at UltimaConsultaNotasServico and dropping the comment, because it documents behaviour that no longer holds.

Callers may have come to depend on the old effect, for example by reading UltimaConsultaNotasSaida after a service sync. Those call sites still need a look. Persisted data is also probably wrong for existing records, and fixing that may need a separate cleanup. A test should call DefinirUltimaConsultaNotasServico and check two things: UltimaConsultaNotasServico holds the value, and UltimaConsultaNotasSaida is left unchanged.